In the screen-capture form's selection code, the names are too terse to read. The field that records which dimension a resize handle drags is called `ct`. The local array of the eight handle positions in the drawing routine is called `a`. To understand the resize logic, a reader has to jump to the declarations. Please give both meaningful names so the handle-hit tests, the resize branches and the handle drawing read clearly and use the same vocabulary. Behaviour must not change: grabbing, resizing and drawing the selection rectangle should work exactly as they do now.

Today the mouse-down handler checks the cursor against eight small handle rectangles taken from `anchorPosition`. Each hit sets `ct` to `ChangingType.Both`, `Height` or `Width`, sets `isChangingRect`, and stores in `rectPos` the corner or edge opposite the grabbed handle. The mouse-move handler then branches on `ct`. For `Both` it calls `GetCurrentRect(e)`. For `Height` it rebuilds `currRect` from the absolute distance between `e.Y` and `rectPos.Y`, and for `Width` it does the same with the X values. The drawing routine builds an 8×2 int array named `a`, holding the corners and edge midpoints of the selection, and fills a 4×5 rectangle at each point offset by −2.

Nothing is broken. The problem is readability. `ct` says nothing about what it holds, and `a` hides the fact that the drawing routine computes the same kind of handle table the hit tests read from `anchorPosition`. I want `ct` renamed to `changingType`, matching its type and how it is used. I want the local `a` renamed to `anchorPosition` so the drawing and hit-testing code share one name for one concept. The same kind of cleanup runs through other forms in this pass, such as `p` becoming `insertIndex` and `bd` becoming `worker`, so this fits that pattern.

I could instead introduce an enum-valued property, or factor the handle table into a shared helper so drawing and hit-testing compute it once. That would be a behavioural refactor and needs its own review. A pure rename keeps the risk close to zero. The field is private, so renaming it touches only its declaration, the eight assignments in mouse-down and the three comparisons in mouse-move.

The one thing to watch is the new local name in the drawing routine. The mouse-down code already refers to `anchorPosition`. If that is a field of the class, declaring a local of the same name inside the drawing method shadows it. That compiles in C#, and the method body only reads the local, so behaviour does not change. The field, if it is one, is still filled wherever it is filled today, because the old local `a` never wrote to it either. Still, I need to look at where `anchorPosition` is declared and assigned, to be sure the shadowing confuses no one and that I am not silently changing which array a later line reads. I should also check whether it would read better to qualify the field with `this.` or to leave a short note.

Nothing outside this file should reference `ct` or the drawing local, since one is private and the other method-scoped. I will still search the project for stray uses, including any designer or partial-class files for this form, before building. The existing comment explaining `rectPos` as the fixed opposite point stays as it is.

For testing, a rename should leave every interaction identical. I would check that grabbing each of the eight handles still picks the right resize mode. Corners should change both dimensions, north and south only height, and east and west only width. Dragging past the fixed edge should still flip the rectangle correctly through the `Math.Abs` and min logic. All eight handles should still be drawn at the corners and midpoints. A clean compile with no new shadowing warnings, plus a manual drag on each handle, would pin this down.